Submitting meter readings for several pieces of equipment in one form does not work reliably: readings after the first are not posted properly. All submitted readings should be saved in one go, and no legacy einfo state should leak into later requests.

Right now the helper near the end of the controller, the one that fills and returns `returner`, calls `ClearLegacyEInfoState()` in its own `finally`, so it tears down the legacy state every time it runs. The `Meters` POST action loops over `list.Equipments` and calls `PostMeters()` on each. If that path goes through this helper, which it probably does, the first call wipes state that the later calls still need. Clearing inside a per-item helper is the wrong level: whoever starts the batch should own the state's lifetime.

So I remove the helper's `finally`. `Meters` gets `InitLegacyEInfoState()` before the loop and `ClearLegacyEInfoState()` after it. The JSON action around the middle of the controller, which may have relied on the helper's cleanup, gets its own `finally` that clears state, even when an `ApplicationException` is caught. I still need to check every other caller of the helper for cleanup it now lacks. A test should post meters for two or more equipments in one request and confirm that every reading is saved and that the `Meters` view is returned again only when one of them fails to post.